The startup code that sets up the per-phase timers reaches back through unclear accessors on Asteroids.Field instead of using the values it has just stored. I want the timer setup to stand on its own, so that every timer slot reliably gets a Stopwatch when the game starts.

Right now the StartupCode initializer stores Asteroids.Field.timer_names into timerSource. After that it stops working with its own fields. It checks Asteroids.Field.adh for null, sets timerCount from adh.Length, sizes the array from adi, writes each Stopwatch into Asteroids.Field.adj, and then assigns adj to timers. It is unclear what those accessors point at. The Asteroids.Field properties are being rewired to read StartupCode.Field directly (timers, timerLabels, timerCount, timerWatches, acc_time), so reading through them while this type is still initializing is circular at best. At worst it reads members that no longer line up. I will have the initializer use its own fields throughout. The null check goes on timerSource, timerCount comes from timerSource.Length, timerArray is allocated with timerCount slots, the loop fills timerArray, and timers takes that same reference.

Edge cases: if timer_names is null, setup still throws ArgumentNullException("array"). If it is empty, I should get a zero-length array. Frames starts at 0.0. A test should check, after type setup, that timers.Length equals the length of timer_names, that no entry is null, and that timers and timerWatches are the same instance.